The remote protocol code no longer builds against the updated XDOP library. The library has moved its device exception into a different namespace and no longer provides the named error code the profile and key checks relied on. The remote handlers must compile again and report exactly what they report today: the same error code, 123, for the "Invalid keys" and "Invalid profile" cases, and the same messages for perturbation and position-control failures. Clients that depend on those codes must not notice any difference.

Today the remote protocol handler throws XDOP.XDOPDeviceException in two places: when setting the perturbation state fails and when setting a position control setting fails. The new XDOP build exposes that type as XDOP.Core.Exception.XDOPDeviceException, so I fully qualify it there, just as the perturbation and extended-remote handlers elsewhere in the project do. In three other places the handler builds an XDOPErrorCode from ErrorCodeEnum.ERROR_DOP_INVALID_PROFILE_123: the key mismatch in the challenge handling and the two profile failures, where parsing throws or yields null. That enum member is gone. I could map these to some other named member, but the code remote clients actually receive is the number 123. Casting 123 to ErrorCodeEnum keeps that value exactly, without guessing which new name, if any, means the same thing. The message strings stay as they are.

The change belongs to a wider migration. Other files switch SimpleType names to the dt_ forms and ConnectionException error codes to their new names, and the remaining files with old XDOP references probably still need a look too. A test should check three things. A bad profile, and a key mismatch, should each produce an XDOPDeviceException carrying code 123 with the same message text. The perturbation and position-control failures should throw the XDOP.Core.Exception type. Any catch sites upstream that filter on the exception type should also be checked so they still match it.